The modal-window helper in the tests cannot run two steps in a row against the same window. A second step for a window that is still open, such as a folder dialog needing several actions, never fires, and the run stalls until the idle timeout. Consecutive steps on one window should work.

Today, when the poller finds a top window of the expected type, it dequeues the next step, records the window in handled, restarts the idle timer and calls BeginInvoke on the window with the step's action. handled is never reset, so the matching branch probably skips a window equal to handled. If the next step targets that same window, nothing happens and the run ends in the idle branch after 20 seconds. The fix I want is to wrap the action so that, after it returns on the UI thread, it clears handled, but only when handled still points at that window. I won't simply stop recording handled, because the poller would then fire the next step on the same window before the current one has run.

The guard matters because an action can open another modal window. The poller may then already have recorded the new window in handled, and clearing it would make that window match again. Since handled is written from both the UI thread and the polling side, its visibility between threads still needs a look. I'll also extend the class summary to mention consecutive steps on one window. A test should run two steps against one DialogForm and check that both act and the run finishes well before the idle timeout. It should also check that a step whose action opens a message box still moves on to that box.